The closure that runs the disable-direction command has generic parameters with single-letter names in an odd order, so it is hard to tell which is the state, the environment or the event's parts. Give them meaningful names without changing behaviour.

Today `DisableDirectionExecution<e, d, a, b, c>` is a function from `DirectionState` to an `MState<e, …>` whose result holds a list of `Event<a, b, c>` or an `ExecutionError`. Its `command` field is a `DisableDirectionCommand<a>` and its `environment` is a `CommandExecutionEnvironment<d>`. The letters say nothing about their roles, and the order doesn't help either. I'll rename them by role: `TState` for the threaded state, `RS` for the environment's parameter, and `D`, `R`, `S` for the event's three arguments, with `D` also used by the command. This brings the class in line with the descriptive names used in neighbouring code.

I'll keep the parameter order exactly as it is. Callers supply these type arguments by position, so reordering would silently swap types or break the build. Renaming alone changes nothing for callers. The class is `partial`, and C# requires every part to declare the same type parameter names in the same order. So the other parts of `DisableDirectionExecution` probably need the same rename, and any uses of the old letters in their bodies must follow. Behaviour should be identical. A test should still pin that disabling an already-disabled direction gives `DirectionAlreadyDisabled`, that a missing direction gives `NoDirection`, and that otherwise the expected event is produced.